In AddSessionXml, the SQL parameter for the emailer session GUID has a generic numbered name, prm1, that says nothing about what it holds. It should have a name that states its purpose, so the method reads clearly to whoever maintains the data layer next. Behaviour must stay exactly as it is.

AddSessionXml builds one VarChar(36) parameter, @EmailerSessionGUID, from SessionGUID.ToString(). It then hands that parameter to Common.MergeXmlTwoPacketSiglings with the stored procedure usp_SessionsAndRawEventsGetXML and the "/sessions" and "/jobClockNET/packet" paths. The local is called prm1, and the same kind of numbered placeholder names turn up elsewhere in the codebase: icon1, stack1, security2. None of them tells the reader anything. I am renaming the local to sessionParameter, the name of what it carries.

This is a rename of a local variable only. The SQL parameter name, its type and length, its value, the procedure name, the XPath arguments and the call all stay the same, so nothing outside the method is affected. I am leaving the misspelled MergeXmlTwoPacketSiglings as it is, because renaming it would reach into other code. No new test is needed. The existing tests for this method, if there are any, should still pass, and a build confirms that the rename is consistent.